The generated record accessor code is cluttered with redundant casts: type-id literals are wrapped in an int cast, and number accessors double-cast fields through int into Number. I want the output to read like hand-written C# without changing any serialized value.

Right now the static registration passes the type id as ((int)1625889075). GetNumber returns ((Number)(int)this.ReplayTurns) for index 0. The literal is already an int, so that cast does nothing. The double cast on the field only makes sense if Number lacks an implicit conversion, and I believe it has one from int. Related accessors cast int? and bool fields straight to Number without going through int, so it probably also converts from those. I plan to drop the casts and return the field directly, keeping the same case layout and the default(Number) fallback.

Enums are the exception. Number probably has no implicit conversion from an enum, so enum fields such as Dir or StrategyType still need an (int) cast. The same noise appears across the generated records, so the generator's emission probably needs updating rather than only this file. Tests should check that generated code compiles, that GetNumber values and type ids are unchanged, and that enums still come out as their int value.